Nothing checks appointments from end to end. A user should be able to open a patient's summary, add an appointment with a doctor, surgery, date and time, and see only that patient's appointments listed. They should also be able to open one of those appointments from the patient's list and edit it. Today a summary can list the wrong patient's appointments, and reopening windows over the same grids can fail. These flows need automated coverage that drives the real windows over a small, known set of records, so that these faults are caught and stay fixed.

The test UI module can already open the main window, answer the next form with WhenShown, press menu items and buttons with Choose, and collect message boxes with WhenMessage. Each appointment test needs the same starting point: some patients, doctors, surgeries, a pharmacy and medications, loaded into the main window, and a way to open a given patient's summary. I am adding a shared fixture rather than repeating the inserts in every test. It seeds two of most kinds of record, so the tests can tell one patient, doctor or surgery from another. It then calls LoadRecords and selects the first tab. OpenPatient selects a row in lstPatient, arms a handler that runs the test's callback and then closes the summary, and presses View. This keeps each test down to what it actually checks.

Some grids in the program react to Click, and there is no public way to fire that. Tap calls the protected OnClick through reflection, as a tap on the control would. The edit test probably uses it on the appointment grid to open the edit form.

Writing these tests exposes faults elsewhere. frmSummaryPatient loads its grids before it sets cntPatient, so a summary's first query uses a stale patient ID. Several grids add their table style on every load, which probably fails when a grid is loaded a second time. frmMain's add form stays bound to a list that keeps moving after the form closes. These need their own fixes. The tests should pin down the stored patient, doctor and surgery IDs, the date kept apart from the time, per-patient counts of two and one, and that the edit form shows the stored values.